Animals bought from the animal panel just stand still on the farm. They should walk around as soon as they appear, because a static farm looks broken. Along the way, the spin wheel's slot 6 bonus triggers the wrong tool and should use tool 2.

Right now `Animal` has fields for type and index and a `SetAnimal` setter, but nothing ever starts its movement. The `MoveAni` coroutine exists, yet no caller runs it, so a bought animal keeps its spawn position forever. The simplest fix is to start `MoveAni` from `Animal.Start`. That way every spawned animal wanders, whichever code path creates it. I could instead have the purchase code kick off the movement, but then any other spawn path would need the same call. One thing I still need to look at is whether `MoveAni` relies on `SetAnimal` having already run. Since `Start` runs after instantiation, the setter probably gets called first.

In the level scene test, I'll record the bought animal's `localPosition`, run the host for a second, and assert that the position has changed. That pins down actual movement rather than just spawning. In `PanelSpin`, case 6 calls `UseTool(3)` when it should call `UseTool(2)`. I'll extend the paid-spin test from two spins to three so the seeded roll reaches slot 6. The test will then expect `spinBonus` to be {1, 1, 1} and a `tool2AniPrefab(Clone)` to exist, with gold funded at three times `spinPrice` so the balance still ends at 0.